Tip popups, such as the charge prompt and the no-device notice, have two problems. First, they show the message string exactly as the caller passes it, so players see raw text in one language (the shop's "not enough gold" prompt, for instance) instead of the current language's wording. Second, if the same tip is shown again before its earlier timer ends, that earlier timer hides it too soon. Tips should show localized text and stay up for the full tip time after their most recent showing.

Today `ShowTip` finds the tip by name under `UI`, sets its active state, and writes `message` straight into the "Message" Text. When `_isActive` is true it starts a `HideTip` coroutine that waits `tipTime` and then deactivates the tip without any further check. Every caller that wants a translated message would otherwise have to localize it itself, so I run the text through `Main.LanguageMgr.Localize` inside `ShowTip`, the one place all tips pass through. After that, callers pass a key. That also means the shop tests must expect the localized charge text ("Not enough gold. Top up?" and the crystal and diamond versions) instead of the old literal strings. I should still check the other `ShowTip` callers and make sure each message they pass has a language entry.

For the early hiding, stopping the older coroutine would mean keeping a Coroutine handle for each tip. A simpler fix is a counter for each tip GameObject that goes up every time the tip is shown active. Each `HideTip` gets the count from when it started and hides the tip only if that count is still the latest one. The dictionary entry is written before the coroutine starts, so the lookup in `HideTip` always finds it. Hiding with `_isActive` false does not touch the count. A test should show the same tip twice within `tipTime` and check that it is still visible after the first timer ends and gone after the second.